Pressing Left or Right in the scrollable panel should move the view sideways and leave the vertical position alone. Right now it also jumps vertically, snapping back toward the top whenever the view is scrolled down. Horizontal arrow scrolling should keep the current vertical offset.

AutoScrollPosition reads back as negative offsets but has to be set with positive ones. That is why the Up branch, and the X part of every branch, negates the value it reads. The Right and Left branches pass AutoScrollPosition.Y through unchanged. When the panel is scrolled down by some amount, that Y is negative, and the setter treats a negative value as zero or clamps it. So a horizontal key press throws away the vertical scroll. The fix is to negate Y in both horizontal branches, the same way the Up branch already does.

I'm keeping the ±50 horizontal step and the call to base.ProcessDialogKey. The comment says the base call is deliberate so focus moves still happen. A test should scroll the panel down by some amount, press Right and then Left, and check that the vertical offset is unchanged while the horizontal offset moves. It should also check the case where the panel is already at the top (Y is 0).